The Browser class keeps its session cookies entirely to itself. Other code in the project can't look at the cookies a session has collected, and can't reuse them, for example to carry a logged-in session into another request. That cookie jar needs to be reachable from inside the project, without exposing it publicly.

Right now Browser holds its CookieContainer in a private read-only field, mCookies. Invia attaches it to every HttpWebRequest it builds, so cookies persist across postbacks within one Browser. Nothing outside the class can get at that container, though. Code elsewhere in the project that needs the session cookies, say to make a request outside Invia or to check that a login cookie was set, has no way to reach them.

The simplest fix is to change the field itself to Friend and rename it Cookies, keeping it ReadOnly so no one can swap the container. Callers can still add or read cookies, which is the point. I'm choosing Friend over Public so the jar stays internal to the assembly. Invia switches to the new name. Any other references to mCookies in the file need to be updated too. A test should show that cookies set by a response through Invia then show up in Cookies for the base URI.